When the app runs on Linux under Mono, the PDF button on the standard-selection forms does nothing: the standard's PDF never opens. The button should open the selected standard's PDF in the desktop's default PDF viewer. Users rely on it to check the standard while they work.

Right now Button_PDF_Click joins Master_Folder, PDF_Dir and the ComboBox_Standard text plus ".PDF". It passes that string straight to Process.Start, relying on shell execution to find the associated program. Under Mono that shell execution opens no document, so the click has no visible effect. The same pattern appears in the other forms with a PDF button, and in the Lista_Norm grid. All of them need the same fix, or the behaviour will differ from one screen to another.

Instead of tuning ProcessStartInfo, I will launch xdg-open and give it the file as its argument, since xdg-open is the tool that picks the associated program on Linux desktops. I pass the path through IO.Path.GetFullPath so it is absolute and uses slashes. I quote it with Chr(34), because standard names or folders may contain spaces. To test this, click the button for a standard whose name contains a space and check that the PDF opens. Also check what happens when the file is missing; probably xdg-open reports the error rather than Process.Start throwing.